A loaded row can only describe itself and its menu buttons today. It cannot give the rows of other objects that sysObjectRelation links to it, and it cannot list the processes and reports that sysObjectProcess and sysObjectReport configure for its object. Menu and detail screens have to query those tables by hand and work out each relation's filter themselves. A row should give its related rows, grouped by relation name, either all of them or only those its menu shows. It should also give its object's processes and reports, all of them or a single one by name.

The row object holds a DataRow together with its ConfToken and object name. Beyond the buttons it builds, it offers only insert and the other persistence operations. Nothing turns a sysObjectRelation entry into live rows. So every caller has to read RelationName, RelatedObject, ParentFields and ChildFields itself, pair the columns up, and build a filter from the current row's values.

I plan one private routine that reads sysObjectRelation for this ObjectName, ordered by MenuOrder. A flag decides whether it also filters on MenuVisible, so the menu variant and the full variant share all the logic. For each relation I split ParentFields and ChildFields on commas after removing spaces. I pair them by position and map each child column to the parent row's value, turning DBNull into null. From that map I build an "and"-joined filter for a new EntityCollection on the related object. The collection keeps the map as ParentDefaults, so a new related row can take its parent's values, and it also gets the relation's Name and Description. Those members need to exist on EntityCollection with internal setters.

I key the result dictionary case-insensitively, as the settings code does. The single-relation overload simply indexes the full set, so an unknown name gives a KeyNotFoundException. A repeated relation name for one object would fail on Add. The pairing assumes the configuration lists at least as many parent fields as child fields, because the loop runs over the child fields. Processes and reports belong with the other settings types, so the row only passes its ConfToken and ObjectName on to the new loaders there, along with the optional name.

Tests should cover several cases. A composite-key relation should produce both conditions joined by "and", with matching ParentDefaults. A null parent value should appear as null in the defaults. The menu-visible variant should drop relations where MenuVisible is false. Results should come back in MenuOrder. Lookup by relation name should ignore case. Giving a process or report name should return only that entry.